Every form that collects a place (department, province, district, and sometimes country) repeats the same hand-written selection handlers. In Puesto_Control these are the origin and destination lists, and the same copies live in the other LANVEVIK forms. The copies drift easily, and fixing one means fixing them all. The cascading behaviour should be wired up the same way everywhere, from a single shared definition. What the user sees should not change: choosing a department loads its provinces, and choosing a province loads its districts.

Today Puesto_Control has four SelectedIndexChanged handlers. Two of them belong to ComboBoxDptoOrigen and ComboBoxProvOrigen, and the other two to the matching Destino combos. Each one calls cargarProvincias or cargarDistritos with its own triple of combos. LANVEVIK_Principal carries identical copies, and LANVEVIK_Identificacion and LANVEVIK_Origen add a country handler that calls nacional. I am adding a shared encadenar(dpto, prov, dist, optional pais) to the Listas module. It attaches those handlers with AddHandler and lambdas, so each form makes one call per place instead of keeping its own Handles methods.

In this form I delete the four handlers and call encadenar twice, once for the origin triple and once for the destination triple. Both calls go at the end of the initialisation routine, right after DataGrid1 gets its data source. I pass no country combo, which matches the current code, since it has no nacional call here. There is a timing difference worth checking. Handles clauses are live as soon as the controls exist, but AddHandler only takes effect once that routine runs. Any department list filled or selected before that point will no longer cascade. I should probably confirm that the department combos are loaded after it, and that the routine runs exactly once, because a second run would attach duplicate handlers. A test should pick a department, confirm the provinces reload, then pick a province and confirm the districts reload, for both origin and destination.